Code that comes from the Unity library logs with level names our logging enum does not have, such as NONE, FATAL, CRIT, ALERT, NOTICE, Normal and CMD, so those calls fail to build. Every one of those names should work, and the level numbers already saved in config files must not change.

The level enum in ZenmeTra.Logging currently runs from Off through All and then ends with Editor, EditorWarning and EditorError. Config files store these levels as numbers, so I can't insert anything in the middle or renumber. Many of the library's names have a direct counterpart here, so I make those aliases of the existing members (NONE = Off, FATAL = FatalError, ERROR = Error, and so on) rather than writing a separate enum with a conversion step. That way existing call sites keep compiling with no mapping layer. CRIT and ALERT have no counterpart and should get through every threshold except Off, so I give them negative values. NOTICE and Normal go after the current members at 11 and 12, and CMD goes at 13, above all of them.

One catch is that aliased members share a value, so Enum.ToString or GetName may return either name. Any code that writes level names out or parses them back needs a look. I also still need to confirm that the filtering comparison really lets -1 and -2 through for every threshold except Off. Other files are dropping using directives for Dradato namespaces alongside this, and that needs checking too. A test should pin down that the old members keep their numbers, that each alias equals its counterpart, and how CRIT, ALERT and CMD behave against each threshold.